The UI-2 login test in the entry-facade test class only exercises the kit's local bookkeeping: it calls LoginSuccess and Logout and checks Account. It never checks that logging in through the kit goes through the IM auth service. The kit's state and data jobs are also scattered across test files. The wanted outcome is a UI-2 test that covers real login behaviour and sits alongside the other kit-state jobs.

The Kit test class now covers init and its state, login bookkeeping, opening screens, click events, and providers and change observables. Its UI2 test only pokes NimUIKit.LoginSuccess and NimUIKit.Logout and reads Account back. That passes even if NimUIKit.Login never reaches the auth service, so it pins the wrong thing. I am moving UI-2 to the new state-and-data test class. There, each test starts with a fresh IM service and kit data, and the login test can sign a user in through the auth service first, then call NimUIKit.Login. It checks that a correct password gives a 200 callback and makes the account the kit's Account. It also checks that a wrong password gives a 302 and leaves the previous account in place.

This file keeps only its UI-2 test removal and a header comment update. The comment should now list UI-1, UI-3, UI-4 and UI-25 and say that state and data live in KitState.cs. UI-24 also moves out. Whatever of UI-25 still stays here is probably the contact observable, so I should check that nothing left in this file still relies on the deleted test. The shared-parts file loses its task, cache and provider tests to the same new class.